When a client's list of sales reps is saved, reps that were linked before but are not in the new list are dropped from the database, yet they are never reported to the sync as removals. Other sides keep the stale links. Saving should report every link it drops.

In the save routine for client-to-sales-rep links, the retry lambda creates an empty oDeletedItems list. It then calls DeleteClientToSalesRep to wipe every existing link for the ClientID before writing the new set, so an empty list clears them all. Nothing ever puts anything into oDeletedItems. Whatever later consumes that list for sync therefore never learns which reps were unlinked, and the removals probably don't propagate. I could have DeleteClientToSalesRep return the IDs it deleted, but that would report reps that are immediately re-inserted as deleted too. So instead, before the wipe, I read SalesRepID from ClientsToSalesRep for this client, using the same conn and trans. Any ID not contained in alData goes into oDeletedItems. The reader has to be disposed before the delete runs on the same connection.

Edge cases: an empty alData should report every prior link, and an unchanged list should report nothing. A test should cover a partial overlap and check that only the dropped reps are reported. It should also check that a retry starts with a fresh list, which holds because the list is created inside the lambda.